The test workspace can only answer a modal box one way: it records the box's text and accepts the default button. When a handler opens a file chooser to load or save a project, the test cannot supply a path. When a handler asks a question, the test cannot choose a non-default answer. A test also cannot reset the project's shared lists partway through, for example to save, start fresh and load again. Tests need to give file paths for file dialogs, pick the answer to questions, and reset the project state on demand, so that load and save paths can be covered.

Today the Workspace constructor copies the data files, switches the current directory and resets the YRPG static lists. It then starts a 200 ms timer. On each tick the timer takes every modal form, adds its text to Messages, sets its DialogResult to the AcceptButton's DialogResult (or OK if there is none) and closes it. Every modal window gets this treatment, file dialogs included. A handler that asks for a file therefore gets an empty result or some arbitrary one, and a Yes/No question always gets its default.

I'll give the workspace two test-controlled inputs. The first is a queue of paths, Files. The second is an Answer that overrides the default when it is not None. On each tick, a modal form that has an "Open" or "Save" button and whose type name contains "CommonDialog" is treated as a file dialog. If the queue is empty, it is cancelled. Otherwise the next path goes into the plain DropDown ComboBox that holds the file name, and the button is clicked. This matches the user's path through the dialog, so the dialog itself validates the path. I should still check that the file dialogs really show up in Application.OpenForms in this shape. Any other modal form is recorded in Messages as before. It is then answered with Answer if that is set. If not, its AcceptButton is clicked so the button's own handling runs, and only when there is no AcceptButton does it get OK. Setting DialogResult on a modal form already ends it, so the explicit Close is no longer needed.

I'll move the list-resetting code into a public ClearProject that the constructor calls. A test can then put the project back to a fresh start without building a new workspace. I'll also use the Linq import directly instead of the fully qualified Enumerable call.

There are several edge cases. A path that the dialog rejects probably brings up its own error box, which the next tick records as a message. An empty queue means cancel, so a handler's cancel branch can be tested. Answer stays in force until the test resets it, so it applies to every box after it is set. Tests should cover three things. A queued path should make a load or save reach the file. An empty queue should leave the project untouched. Setting Answer should steer a question to the non-default branch while its text still lands in Messages.